If parsing a RespRelativeMouseData response fails partway, for example on malformed XML or a bad value, the lock on the relative-mouse settings object is never released. Later settings requests then hang or deadlock. The lock must be released on every exit path, including when an exception is thrown.

When the reader hits a RespRelativeMouseData element, the handler enters the monitor on _settingsdata. It then reads optional fields with ReadToFollowing, starting with HostSupported, and calls Monitor.Pulse to wake RetrieveSettings. Only after that does it call Monitor.Exit. Any exception in between skips the Exit, and that exception could come from the reader on malformed input or from parsing a field value. The thread that called the handler then keeps owning the monitor. Anyone waiting in RetrieveSettings, or entering later, is stuck.

I'll wrap everything after Enter in try and move Exit into finally. I'm not switching to a lock statement, which would mean reshaping the block. This keeps the explicit Pulse-before-Exit ordering the comment asks for, because Pulse stays inside the try while the lock is held. On the exception path, Pulse is skipped. The waiter is probably not woken in that case, so that path needs a look. A test should feed a truncated RespRelativeMouseData element and check that another thread can acquire _settingsdata afterwards.